Typing a value that is not a valid hex byte into this tree detail item, such as "0xZZ", "0x1FF" or text with no lowercase "0x" prefix, crashes with an exception from the hex conversion instead of being rejected. Both the input check and the apply path should treat bad hex as invalid input and report failure through their normal false return. That way the editor stays usable.

The input check, _checkinput, takes the text after "0x" or "0X" and runs it through Convert.ToByte with base 16. That call throws on non-hex characters and on values above a byte, so the range test after it never does anything. The apply method has the same problem in a worse form. It sets ret to false when the lowercase "0x" prefix is missing, but it still calls Convert.ToByte on hexstringbyprefix, which is empty in that case. So it throws instead of returning false. The doc comment even says bad hex throws. The fix is to return false instead.

I'll use Byte.TryParse with NumberStyles.AllowHexSpecifier. It rejects bad digits and out-of-range values without a try/catch, and it makes the redundant 0..0xFF comparison go away. In the apply method I only parse when ret is still true, and I default sitextvalue to 0. The code that builds datatoset still runs with that default, so I should probably check whether it ever sends data when ret is false. Tests should cover "0x1A" passing, and "0xZZ", "0x100", "0x" and an uppercase-only "0X1A" in the apply path returning false without throwing.